The command router that handles the two PDF signing commands is hard to follow because its local variables have names that have nothing to do with what they hold. Page numbers, stamp coordinates, image names, upload tokens and dispatch folders are stored in variables called height, weight, barcode, company, street, city and the like. The signing service has the same problem with its member names. Please rename these so each one says what it carries, without changing how any command is parsed, forwarded or executed. Anyone maintaining or debugging the signing path keeps being misled today.

Both signing branches in CommandRouter split the incoming command into aParametry. They parse fields 5 to 11 (and up to 13 in the alternate branch) into local variables. When oper matches StringTable.Get(284412585), they also read five more fields into method-level variables. Everything is then passed positionally to cSigning.SignAndRecordPdf or SignAndRecordPdfAlternate. The logic is fine. The names are the problem. The int from aParametry[5] is called height, the four floats are xwidth, weight, length and volume, the next int is sequence2, and the token, version and dispatch fields live in data, sequence, company, street and city. Nothing in those names matches the signing method parameters. So the only way to know what aParametry[9] means is to count arguments in the call.

I'll name each local after the signing parameter it feeds. That gives page, x, y, w, h and vMode for the stamp placement, and token, version, dispatchID, dispatchFolder and dispatchFileName for the five method-level fields. The string field and the space-joined tail built in the loop get their real roles too. In the first branch, aParametry[11] becomes imgPrintName and the joined tail from index 17 becomes imagePrint. In the alternate branch, aParametry[11], [12] and [13] become imageCrop, imagePrint and imgPrintName, and the joined tail from index 19 becomes localization. The loop variable space becomes separator. I'm choosing these names by argument position, so before I commit to them I still need to check them against the parameter lists of SignAndRecordPdf and SignAndRecordPdfAlternate. The point is that the call site reads the same as the signature. SigningService already uses names like imgPrintName, which it downloads as the visible stamp image, so that one lines up.

Another option would be a small parameter object per command that parses the array once. That would change the call shape and touch more code than the problem needs. A plain rename keeps every index, every default value, every TryParse call and every StringTable lookup exactly as it is. That makes the change easy to review as behavior-neutral.

SigningService has the same kind of naming problem. Its UploadClient field is called Recorder and its ConverterFactory field is called Zipper. I'll rename them to Client and Converters. More importantly, the calls that fetch the PDF into the quavedex_cache folder and fetch the stamp image go through a method named Upload, even though they download. I'll switch those call sites to Client.Download, while SubmitWithFields stays the real upload path. That means UploadClient itself has to expose Download. Anything else that references Recorder, Zipper or the old Upload method probably needs the same update, and I'll search the project for those.

Edge cases mostly come down to not breaking the positional mapping. The two branches read the dispatch fields from different offsets: 12 to 16 in one and 14 to 18 in the other. Their loops also start at different indices, 17 and 19. It would be easy to "tidy" one to match the other by mistake, so I'll leave them as they are. The method-level variables still start with the same values (null, 21 and empty strings), so the commands where oper does not match still pass those values through.

There's little new to test since behavior shouldn't move. The useful check is one that feeds a known parameter string into each signing branch, both with oper matching and not matching. It should confirm that the signing service receives the same values in the same argument positions as before. The file-fetching path should still pull the PDF and stamp image into the cache through the renamed download method.